Several test classes (ServicesTests, ServerTests, MenuTests) each repeat the same setup: send the game's standard error into a private buffer, then restore it on dispose. Every game test should capture the log this way, and checking what the game logged should not need that copied boilerplate.

Right now GameTest creates a temporary data directory, sets GAME_DATA_DIR, resets Player and forgets listeners. It does nothing with Console.Error. So ServicesTests, ServerTests and MenuTests each declare their own m_log StringWriter, save the original Console.Error, call Console.SetError in a constructor, and restore it in a Dispose override. Any other subclass lets game errors go to the real stderr, and a new test that wants to check the log has to copy this pattern.

I'll move the capture into the base class. m_log becomes a protected readonly field, the original writer is saved in a private field, the constructor redirects stderr, and Dispose restores it first, before Player.Reset and the directory cleanup. After that the three subclasses drop their copies. MenuTests no longer needs its constructor or Dispose at all. ServicesTests and ServerTests keep their own cleanup and still call base.Dispose.

The field has to stay named m_log so existing assertions on it keep compiling. One case needs care: m_stderr is captured when the field is initialized, so if a test swaps Console.Error itself and doesn't restore it, the original writer still comes back at dispose. A test should check that something the game writes to stderr shows up in m_log, and that Console.Error is the original writer again after dispose.